In the local leaderboard screen, if the player switches tab during the short delay before cached ranking data is shown, the cached data is applied under the newly selected tab. The new tab then shows rankings that belong to another type or scope. Cached results should appear only on the tab they were fetched for.

DelayTimeBeforeSetupCache waits 0.1 s and then calls SetupLeaderboard with the cached rankInfo and listRankInfo, but it takes type and scope from the component's current fields, read after the wait. If the tab changes inside that window, those fields already hold the new tab's values. The filter check in SetupLeaderboard then compares the new tab against itself, passes, and renders data that was fetched for the old tab. The cause is that the data and its identity come from two different moments.

I pass tempRankInfo.type and tempRankInfo.scope instead, so the cached pair carries its own origin. SetupLeaderboard's existing filter can then drop it when it no longer matches the active tab. This probably requires TempRankInfo to have type and scope fields, set wherever the cache is filled, and I still need to check that. Stopping the coroutine on every tab change would be a second option, but it would spread cleanup across each place the tab changes. I also update the summary comment. A test should switch tab during the delay and assert that the new tab shows no stale entries, and that an unchanged tab still shows the cached data.